The editor's command classes no longer compile against the updated shared editor runtime. Its exposure options have been consolidated into a single Public value, and some enum members were renamed: test filter kinds are now Passed, Failed and UnTested, and the idle testing state is Idle. The editor commands, including the tests filter menu, need to build again and behave exactly as before.

TestsFilterCommand is registered under "editor.testsFilter" with CommandExposure.ContextMenu. Its menu-building switch matches TestsFilterKind.Pass, Fail and NotTestedOnly to add the passed, failed and untested toggle items. Those exposure and enum members no longer exist in the runtime library, so this file and its siblings fail to build. Other commands use Global, Static, EditorMenu or None, and those also need to become Public. TestsAddCodeCommand compares against TestingState.Ready, which I need to rename to Idle. The unused Search and IO imports in a couple of the tests commands can go too.

The fix is a rename only. Each case keeps its own title and description strings and still adds exactly one toggle item. Kinds that are not listed still add nothing, which is what the existing comment promises. I'm not adding any mapping or compatibility layer, because the old members are gone and the meaning is the same. The one real question is whether folding the old exposure categories into Public changes where a command appears, such as in context menus, global menus or hidden commands. That depends on how the runtime now decides visibility, so I still need to check it. A test should confirm that each filter kind still yields its matching menu item and that every command identity still registers.